The hit feedback on the wood is broken. After a hit, the log should drop by a sixteenth of its height and ease back, and the nail should dip and recover with it. Instead, both seem to stay stuck at the fully shifted position and never animate back. Also, the fluff effect appears to vanish too quickly whenever a streak is active. These should behave the same with or without a combo, so that each hit reads clearly to the player.

The log and the nail both get their blend factor by dividing m_maxLogMoveTime by m_logMoveTime. The comment says the log moves down after a hit and eases back as m_logMoveTime counts down. That means the factor should start at 1 and fall to 0. The current ratio is inverted. While m_logMoveTime is between zero and the max, it is 1 or more. When the timer reaches zero, the division gives infinity, or NaN if the max were also zero. Mathf.Lerp clamps t to the 0–1 range, so both the log position and the nail's animScale stay pinned at the full sixteenth offset. Flipping the ratio to m_logMoveTime / m_maxLogMoveTime gives the intended 1-to-0 fade and avoids dividing by the running timer. I could clamp or special-case zero instead, but that would keep the wrong curve.

The combo label block also decrements m_fluffVisibleTime by Time.deltaTime when m_comboCounter is above zero. That block is about the combo text, not the fluff. I believe the fluff timer is probably already counted down elsewhere each frame, so during a streak it likely runs at double speed. I'll confirm that other decrement exists before I drop this one. A test should check the blend factor: 1 right after a hit, 0 once the timer expires, and never NaN. It should also check that the fluff lasts the same time with or without a combo.